The player info panel's progress and time-formatting code uses meaningless local names such as text, text2, num, num2 and num3. That makes it hard to tell which value is the current time, which is the total, and which counter holds hours, minutes or seconds. The readability cleanup in the related player files has the same naming problem. The panel should read clearly and keep its behaviour exactly as it is: the same labels, the same slider value and the same "h:mm:ss" strings.

UpdatePlayProgres formats nSeek and nAllSeek into two strings. The first goes to CurrentTimeLabel and also to both seek tip labels, GoForwardTipLabel and GoBackwardTipLabel. The second goes to TotalTimeLabel. The slider gets nSeek/nAllSeek, or 0 when nAllSeek is zero or negative. FormatIntToTimeStr converts milliseconds to whole seconds. From 60 seconds up it splits off minutes, and from 60 minutes up it splits off hours. It pads minutes and seconds to two digits, leaves hours unpadded, and joins the parts with colons. The logic is fine. The problem is that the names text/text2 and num/num2/num3 force the reader to trace the arithmetic just to learn that num is hours and num3 is seconds.

I'm only renaming locals: currentTime and totalTime in UpdatePlayProgres, and hours, minutes and seconds with minutesText and secondsText in the formatter. I could rewrite the formatter with integer division and a format string, or use TimeSpan, but that risks changing the output. Hours would change if they got padded, and any behaviour for negative input would change too. A pure rename keeps every branch and comparison identical. The same kind of rename is going into DYPlayerControlPanelBase (position/total/duration) and DYVideoPlayerManager (referenceFov/glassesFov/scale), so the naming stays consistent across the player code.

Edge cases stay as they are: a zero or negative duration still gives an empty bar, and under one hour the output still starts with "0:". Both tip labels still show the current time, not the total. A test should pin down the formatter output for 0, 59999, 60000, 3599999 and 3600000 ms ("0:00:00", "0:00:59", "0:01:00", "0:59:59", "1:00:00"). It should also check that the slider value is 0 when nAllSeek is 0.